The lab file filter's constructor no longer builds against the current date-range preset, which now probably lives in the appointment library with English member names. A new filter should still default to today's date range, so lab lists open on today's files.

The constructor sets defaults: both max dates at DateTime.MaxValue, MaxNumber at int.MaxValue, and DateRangePreset at DateRangePreset.Giorno. ReadyForPickupPreset uses FutureRangePreset.Giorno, and SortField is LabFile.LabFileField.Date. The DateRangePreset enum the filter relies on is probably now defined in Brividor.AppointmentClassLibrary, where the single-day value is called Today. So the old member no longer resolves, and the filter's namespace cannot see the type without an import. I will add a using for Brividor.AppointmentClassLibrary and switch the default to DateRangePreset.Today. That keeps the meaning the same: one day, the current one. I will not fully qualify the name, because the file already imports other libraries by namespace.

I am leaving FutureRangePreset.Giorno alone. That enum is separate and I have no sign it was renamed, though I still need to check. Elsewhere in the project, other code that sets or compares DateRangePreset.Giorno probably needs the same rename. Any saved filter options holding the enum also need a look, in case they depend on member names rather than values. A test should build a new filter and check that DateRangePreset is Today, ReadyForPickupPreset is FutureRangePreset.Giorno, and MaxNumber and the max dates keep their defaults.